In the parameters window, the last parameter can't be reached on Mono. Scrolling to the bottom still leaves its field hidden under the "Zapisz" button, so the user can't see or edit it. Every parameter, including the last one (DataKur), should be fully visible once the list is scrolled to the end. The existing parameters test should also confirm this, so it doesn't quietly break again.

Form_Parametry builds each field, either a TextBox or a selection control, names it after the parameter, sets Dock = DockStyle.Fill, and adds it to _Lista under its label. Under Mono the scroll height seems to be calculated without controls docked with Fill. The scrollable area therefore comes out too short, and the last field stays below the "Zapisz" button. My fix is to stop docking the fields and anchor them Top, Left and Right instead. They still stretch across the width, but now they count toward the scroll extent. I'll leave a comment explaining why it isn't Dock = Fill, so nobody switches it back.

The test in BibliotekaTests already uses a timer to drive the open Form_Parametry. It sets the selection to "Tak", fills in Waluta, and clicks B_Zapisz. Before clicking, I'll find the DataKur control, cast its Parent to ScrollableControl, and set AutoScrollPosition to a very large vertical value so the list scrolls to the bottom. Then I'll record whether DataKur's Top is at least 0 and its Bottom is at most Parent.Height. After PerformClick on TSMI_Parametry returns, the test will assert that flag. This checks against the parent's height, not the form's, and it assumes DataKur is the last parameter.